The two import helpers that resolve a referer's top-level reference or reference element can only be called as plain static calls with the referer passed first. Callers, including new object-merging and cloning code that maps foreign objects for a referer, want to call them directly on the referer so that mapping code reads naturally.

Both overloads of GetTopLevelReferenceOrReferenceElementOnImport are static methods that take the IReferer as their first parameter. The shorter one first checks whether the referer is an AbstractLink, since links always refer to the internal name. The longer one, which also takes directReference and isEntityIdentifier, returns null when the originally referred object can no longer be resolved from its identifier. New code elsewhere works with mapper delegates of the form Func<IReferer, AbstractObject, AbstractObject>, in IPropertyObject.MergeWith, ExpressionElement.CreateClone and ExpressionElementReference.GetMappedReference. Being able to write referer.GetTopLevelReferenceOrReferenceElementOnImport(...) inside such mappers keeps them concise.

The least invasive step is to add `this` to the first parameter of both overloads and leave their bodies and signatures otherwise alone. Extension methods have to live in a static non-generic class, so I still need to confirm the enclosing class qualifies. Existing static-style calls keep compiling unchanged. Behaviour is identical, so tests only need to confirm that both call forms give the same result, including null for a missing object and the AbstractLink path.